A comb box (the boxed, one-character-per-cell field, such as the two-letter State on the application form) does not give back a value that is consistently its own. Its Text and the text it draws onto a page both come straight from the inner text box. Its default length is also not in effect until code assigns Length. The value the model receives and the value a drawn page shows should both be the comb box's own text, and a freshly created comb box should already behave at its default length.

Today eCombBox's Text getter returns txtBox.Text, and DrawControl both tests and draws txtBox.Text. So whatever the inner box holds raw is what the model and the printed page see, regardless of how the comb box should interpret its cells. I want one place that produces the comb box's text, GetText(), and I want all three reads to use it. That keeps the model value and the drawn value the same. Patching each call site separately would let them drift apart. The IsNullOrEmpty check should go through GetText() too, so the draw decision matches what gets drawn.

The constructor runs only InitializeComponent(), so any setup that the Length setter does never happens for the default _Length. Assigning Length = _Length right after InitializeComponent fixes that without duplicating the setter's work. The example form still sets State.Length = 2 afterwards, so the setter has to cope with being run twice. A test should type into the State field and check that the model value matches the comb box's Text. It should also check that drawing a page uses that same text.